When HomeSeer rejects an energy reading for a child device, the retry path calls the energy-device setup routine by an old name. It needs to reach the routine under its current name, so the setup-then-retry recovery still compiles and runs, and readings don't silently go missing.

In the energy handling of clsZwave, when hs.Energy_AddData fails for dvChild, the code calls DoEnergyDevice(dvChild) to set the device up for energy tracking and then tries the add once more. If the second attempt also fails, it only logs a warning through LogWarning. The setup routine is now Devices_70_DoEnergyDevice and is probably reached through the HSPI_ZWave.ZWApplication namespace. So the old call no longer resolves.

The fix is small. I'll import HSPI_ZWave.ZWApplication at the top and call Devices_70_DoEnergyDevice in place of DoEnergyDevice. The retry logic and the warning on a second failure stay exactly as they are. I'd rather not add a local wrapper under the old name, because that would keep two names for one routine. I still need to check that the renamed routine takes the same argument, and look for any other callers of the old name.

A test should force the first Energy_AddData call to fail. It should then confirm that the setup routine runs once and the add is retried, and that a warning is logged only when the retry fails too.